When someone creates a search feed from the search results page, the feed address mangles the terms. A search for "rock & roll" does not arrive at the engine as those words. The terms need to reach the search engine intact, whatever characters they contain.

BuildUrl currently runs the term through HttpUtility.HtmlEncode and then drops it into every {searchTerms} placeholder in the engine's Url. HTML encoding is the wrong kind of escaping for a query string. For "rock & roll", the ampersand becomes "&amp;", so the query parser sees a new parameter start at "amp;", and the q value comes back cut off at "rock ". Spaces are also left raw. I'll switch to Uri.EscapeDataString, which percent-encodes the ampersand, spaces and other reserved characters. The value then decodes back to the original term. Plain UrlEncode would turn spaces into plus signs; EscapeDataString gives %20, which every engine should read correctly.

The existing test only checks that engine files are found. I'll replace it with one that builds a feed address for "rock & roll" from each supported engine, parses the query, and asserts that at least one engine's q parameter equals the full term. That test fails under HTML encoding.